The progress-bar code throughout the communication and TK layers spells "Progress" as "Prograss". The typo appears in the shared progress field, its getter, the dialog finish and cancel callbacks, and the ref and value parameters of the download and read methods. It makes the code hard to search and looks careless in the public methods other classes call. Every one of these names should use the correct spelling. Progress reporting, cancellation and transfer behaviour must stay exactly as they are, and the project must still build with all callers updated.

Today the progress value passes through the transfer code under the misspelled name PrograssBarVal. In the TK class it is a private static int that is reset to 0 before a transfer and read back through GetPrograssBarVal. DownloadProject and DownloadTU_Project receive it as a ref int, save the incoming value in savePrograssBarVal or TempPrograssBarVal, and add 1 * 7 / TotalModule or 7 / TotalModule after each block is sent. The Read_OnlyTU_* methods take it by value. The cancel callbacks have the same misspelling: PrograssBarFinish, PrograssBarFinish_COM, PrograssBar_TU_Finish, PrograssBarTU_UploadFinish, PrograssBarTKTU_Finish, PrograssBar_TUDownload_Finish and PrograssBar_DownloadSelectMod_Finish.

Nothing is broken at runtime. The cost is that someone searching for "Progress" misses all of it, and a public method called GetPrograssBarVal keeps the typo alive in every file that calls it. I want one consistent spelling, Progress, for the field, the getter, the finish methods, the parameters and the saved-value locals.

I am doing a pure rename. The progress arithmetic, including the integer division by TotalModule and its dependence on TotalModule being non-zero, is a separate problem. Mixing a behaviour change into a spelling sweep would make both harder to review, so each increment expression keeps its exact form and only the identifiers change. I also considered adding correctly spelled methods and keeping the old names as forwarders. The misspelled names are only used inside this project, though, so forwarders would just keep two spellings around. A straight rename is cleaner.

The parameter renames in DownloadProject and DownloadTU_Project only break a caller that passes the argument by name. The ref and by-value slots stay in the same positions, so positional calls still compile. The public methods in the TK class are different: every caller has to change. That includes the ProgressBarForm constructions that pass GetPrograssBarVal and the finish callbacks as method groups, such as the one built for the scan. I will use the compiler to find every such site. Any place that refers to these names through strings or reflection will not show up as build errors. Those still need a text search for "Prograss" across the whole solution. I also need to check that no new name clashes with an existing member. The static field in the TK class and the parameters in the communication classes belong to different types, so giving them the same name causes no shadowing. Inside DownloadProject and DownloadTU_Project, the renamed locals saveProgressBarVal and TempProgressBarVal are still distinct from the parameter. Comments that mention the old names should be updated in the same pass, because the doc comments already describe this progress flow.

The other changed files include a third communication file with the Read_OnlyTU_* methods and more that I have not listed. I will finish the sweep only when a case-insensitive search for "Prograss" finds nothing anywhere, including resources and comments.

For verification, a clean build is the main check. A test should then run a download with a fixed TotalModule. It should confirm that the progress value reported through GetProgressBarVal follows the same sequence as before and ends at the same value. It should also confirm that each renamed finish callback still cancels its own token source. That shows the rename left progress reporting and cancellation unchanged.